Several drawing helpers in this window class use one-letter or misleading parameter and local names: a flip flag called `b`, a battler also called `b`, a rectangle called `d`, a state-change pair called `rect2`, an icon id base called `par`, and a grey shade called `a`. Reading the face, status, parameter and state-arrow drawing code means guessing what each value is, and `rect2` wrongly suggests a second rectangle. These names should say what the values are. Nothing about how faces, states, parameter icons, the cursor bar or the arrows are drawn should change.

The draw_face overloads that take a trailing bool pass it through unchanged until it reaches the overload taking a Rectangle and a Color. The last argument of that overload pairs with the false that the non-flipping overloads pass, so it is a flip flag, yet it is called `b`. The same letter names a Game_Battler in draw_actor_state, draw_state_tokens, draw_actor_state_Param and draw_actor_state_ResWeak. Two different meanings for one letter in the same class is the main source of confusion here. I will call the flag `flip` and the battler `battler`.

The worst name is in drawState. It takes `ref Rectangle rect` and then a KeyValuePair<int,int> called `rect2`, but that pair is not geometry. Its Value chooses the arrow and colour (1 to 4) and its Key is the number printed in brackets. I will call it `change`. Its caller draw_stateset takes the rectangle as `d`, and I will rename that to `rect` to match. The rectangle is passed by ref and advanced after each entry with a non-zero Key, so keeping one name for it through both methods makes that easier to follow.

Two locals get the same treatment. In draw_actor_state_Param, `par` is 1000 or 2000 depending on the sign of battler.plus(i_par), and it is added to i_par to build the icon tag. The comment already calls it an icon id base, so `icon_base` fits. In the cursor-drawing code, `a` becomes `shade`, which matches the comment above it saying the shade is 224 or 225.

I am deliberately not restructuring anything. I could fold the repeated draw_text calls in drawState into a table, or pull the duplicated colour choice out of the Param and ResWeak methods. Those would change control flow in a change that is meant only to make the code readable. Renaming keeps every expression and argument order identical. That includes the `x += 24` side effect in draw_state_tokens and the rect advance that follows the switch in drawState. A reviewer can then confirm there is no change in behaviour by checking names alone.

Renaming has to be checked for collisions and for callers. `change` already exists as a local in draw_actor_state_Param and draw_actor_state_ResWeak. Those are separate method scopes from drawState, so there is no clash. I still need to confirm the class has no field or property called `change`, `battler`, `flip` or `shade` that a local would now silently hide. `shade` is declared inside a block in the cursor code, so any outer name it could hide needs checking too. Parameter names in C# are also part of the call surface when named arguments are used. Any caller elsewhere in the project that writes `b:`, `d:` or `rect2:` when calling these methods would stop compiling. I will search for such call sites. Overload resolution for draw_face depends only on types, so it is unaffected.

There is no new logic to test, so the goal is to pin down that the rendered output stays the same. Calling draw_face with flip true and false, draw_actor_state_Param with a positive and a negative plus() value to hit both icon bases, and drawState with each Value from 1 to 4 plus an unknown one should give the same text, colours and rectangle advance as before. The whole project should still build cleanly, which rules out any named-argument caller I missed.